When the "RX_CONFIG_Telemechanics" limit exists but is not an enum-with-values limit, the telemechanic value list ends up null, which probably breaks whatever shows or uses those values. In that case the form should fall back to the built-in static telemechanic table, just as it does when the limit is missing.

Right now UpdateTelemechanicValues reads the "RX_CONFIG_Telemechanics" entry from CZGConfig.LZGConfig.LimitsList and has three outcomes. A null limit gives a copy of UpaskStaticData.TelemechanicValues. An LzgLimitEnumWithValue is turned into key/text pairs, with each Value parsed using CultureInfo.InvariantCulture. Any other kind of limit sets _telemechanicValues to null. A limit of an unexpected kind is configuration we cannot interpret. Treating it as "no usable limit" is more sensible than leaving a null that consumers probably do not check for.

The smallest fix is to give the non-enum branch the same static-table result as the missing-limit branch. That keeps the ternary chain and leaves the enum conversion unchanged. I also rewrite the comment above it to describe two outcomes instead of three. Code that handles a null _telemechanicValues may be dead after this, which needs a look. A test should check three cases. A limit of another type yields the static table. A missing limit still does. An enum limit with entry "3" yields key 3.